Alias nodes, such as synonyms, cannot be given an id that records what kind of object they point to (T, S, M). Two synonyms with the same name but different target kinds can therefore end up with matching ids. A synonym's id should include its target's kind, while non-synonym aliases stay as they are.

NodeId is built through a set of static Create overloads. One of them accepts an extra object, which becomes a qualifier and is passed into the NodeId constructor along with parent, name and type. Callers creating an alias id have no direct way to say "this is a synonym, qualify it by its element type." They would need to pick null or the type string themselves at each call site. I want one overload that takes name, type, an isSynonym flag and the elementType string. It builds a root NodeId (null parent) and passes elementType as the extra only when isSynonym is true, and null otherwise. This keeps the rule in one place and leaves the other overloads unchanged.

The edge case is a non-synonym alias whose elementType is non-empty. Its id has to stay unqualified, so it equals an id from the plain name/type overload. A test should check that a synonym to a T and one to an S, with the same name, produce different ids. It should also check that a non-synonym alias ignores elementType. Alias-creating call sites probably need to switch to this overload.